A SERVER_LIST download that keeps failing gets a different number of retries from every other download. It should get the same retry budget as the rest, set by the number of CDN_MAIN hosts, so a flaky server-list fetch is not given up on early.

Right now the retry check in the failure path picks its bound by download type. SERVER_LIST entries stop once TryCnt reaches Res.CDN_CONF.Length, and everything else stops at Res.CDN_MAIN.Length. Each retry starts a fresh coroutine through DoDownloadOne while the entry stays in _downloadings under the same name. I want one bound for every type, Res.CDN_MAIN.Length, so I drop the ternary instead of adding another per-type case.

SERVER_LIST still builds its URL from Res.CDN_CONF[info.TryCnt]. With the new bound, that index can run past the end of CDN_CONF if CDN_CONF is shorter than CDN_MAIN. I still need to check how both arrays are filled before relying on this. I'll also extend the comment at the URL choice so the link between the two arrays is visible there. A test should fail a SERVER_LIST download repeatedly and pin that it retries until TryCnt reaches CDN_MAIN.Length, and that every attempt uses a CDN_CONF host.